A sound list has no simple way to look up a sound item or an automation script by its ID. Callers that hold an ID must search the list themselves or work with indexes. Add lookups by ID that return the object, or nothing when no entry matches.

The sound list keeps its entries in soundItems and autoScripts. Both SoundItem and AutoScript get an Id from SoundDXManager.UniqueId when created or cloned. GetScriptIndex already maps a script ID to an index, returning -1 when there is no match. I see no matching helper for sound items. So any code that has an ID, such as the target of a list entry typed SoundItem or AutoScript, has to loop or check the index itself.

I will add two finders that return the first match or null. The script finder reuses GetScriptIndex rather than repeating the loop, which keeps one definition of "match". The sound item finder is a plain foreach over soundItems. IDs should be unique, but returning the first match keeps behaviour defined if duplicates ever appear.

Tests should cover three cases: a hit returns the same instance, an unknown ID returns null, and a cloned item is found under its new ID and not the old one. Callers that check indexes by hand could probably switch to these finders, but each one still needs a look.